Paged listing of company CNAE services is unreliable. Rows within a page can come back out of order. A page requested without a sort order fails, because SQL Server requires an ordering for row numbering. A one-row page (start equal to end) never gets its real total row count. Paging should work the same for any sort and any page size.

When both RowStart and RowEnd are set, the query wraps the view in a ROW_NUMBER() OVER (sqlOrderBy) subquery and filters by Row. The outer SELECT TOP has no ORDER BY, so SQL Server may return the page in any order. If sqlOrderBy is empty, the clause becomes OVER (), which SQL Server rejects for ROW_NUMBER. I'll add ORDER BY Row to the outer query. When there is no sort, I'll pass " ORDER BY (SELECT NULL)" as a neutral ordering. That keeps a caller's explicit sort intact and avoids inventing a fake sort column for this view. The numbering in the unsorted case is still arbitrary, but the query now runs and each page comes back in Row order.

After loading, the total-count block is skipped when RowStart equals RowEnd. A one-row page therefore reports _totalRowCount as the loaded count instead of going through the RowEnd - RowStart + 1 == Count check. I'll drop that exclusion. The same fix belongs in the sibling lists for Autenticacoes, EmpresaCnae, UnidadesOrganizacionais, AutenticacoesTokens and DescricoesAdicionais. Tests should cover three cases: paging with an empty sort succeeds, pages come back in ascending Row order, and a single-row page reports the full total.